The code that copies a predio registration request's fields from its business-component object into the working attributes no longer matches the current data model. Several flags (entidad CORETT, aplica servicios, ubicación comercial, cálculo automático) are now text values instead of booleans. The fuente key CveFteMT is now text instead of a short. The request identifier SolAltaPredioId is now an integer instead of a Guid. The explicit casts still assume the old types. This load path needs to accept the new types for both current and previously stored values, so the module builds and loads records correctly again.

The method copies each property of obj96 into an A field for the current value and a Z field for the previously stored value. It sets the matching n null flag to false as it goes. Most assignments pass the property through unchanged. A few carry explicit casts. A2304SolAltaPredioEntidadCorett, A1109SolAltaPredioAplicaServicios and their Z counterparts, plus Z1075 and Z1076, are cast to bool. A1CveFteMT and Z1CveFteMT are cast to short. A697SolAltaPredioId and Z697SolAltaPredioId are cast to Guid.

The model has moved on. Those flag attributes are now character values, CveFteMT is character, and SolAltaPredioId is a plain integer. Where a property now returns a string, a bool or short cast will not compile. A Guid cast from an int fails the same way. The fix belongs in these cast sites: each one has to name the type the attribute now has. The other files changing alongside probably redeclare the A and Z fields and the gxTpr_ properties with the new types. I still need to check that every field touched here is declared as string or int there, so that each cast is an identity or widening conversion and never a conversion of meaning.

I could keep the fields as bool and translate at this boundary instead, for example by mapping some text marker to true. The code gives me a reason not to. A1075 and A1076 are already assigned straight from the property with no cast. That tells me the attribute and property types are meant to match one to one, and this method is only a copy step. A translation here would also have to be undone wherever the values are saved. So I keep the existing explicit-cast form and only change the target type. The casts become redundant rather than converting, which matches how the surrounding lines are written.

The edge cases move with the types. The comment on the identifier says an empty Guid is copied as-is and no new one is generated. After this change the equivalent case is an integer key of zero, and it is still copied without generating anything. CveFteMT and SolAltaPredioId still have no null flag, so both parts of the key must be present. For the text flags, an empty string is a legitimate value distinct from null. The n flags are still forced to false, so null keeps being carried only by the flag. The comments about "boolean attributes" and the Guid identifier now describe old types and should be reworded so they don't mislead the next reader. That is wording only and does not change behaviour.

Beyond this method, I need to look at everything that compares A against Z for these attributes. I also need to check the code that writes them back to the object and any place that tested them as booleans or Guids. Those expressions probably need the same type alignment in the files changing with this one. Default and initialisation values for these fields need checking too, for example replacing false with an empty string or Guid.Empty with 0.

A test should load an object whose flags hold text values, whose CveFteMT is text and whose SolAltaPredioId is an integer. It should set different values for the current and _Z properties and assert that each A and Z field receives exactly its own value. It should also assert that the n flags for the loaded flags end up false. It should cover a zero identifier and empty-string flags, to confirm they pass through untouched. A successful build is itself the first check, since the old casts cannot compile against the new types.